Several source files carry using directives for namespaces they no longer reference. This file imports Jalnora.Architecture.Common.Projections, Jalnora.Elderen.Common.Parts.Attributes and Jalnora.Elderen.Common.Entities.Object without using them. The stale imports clutter the headers, hide the real dependencies and trigger unused-import warnings. They should be dropped without any change in behaviour.

The header of this file imports Jalnora.Architecture.Common.Projections, Jalnora.Elderen.Common.Parts.Attributes and Jalnora.Elderen.Common.Entities.Object. Going by the task, the body no longer refers to any type in those namespaces. The other imports, such as Jalnora.Elderen.Common.Parts, Types, Entities and Resolvers, appear to be in use and stay as they are. The same cleanup runs across sibling files. Several of them share one long header that still imports Jalnora.Common.Util, Jalnora.Common.Db, Jalnora.Common.FileSystem and an unused Model alias for QueryObject.

I am only deleting directives. I am not reorganising or sorting them, so the change stays small and easy to review. One risk is an extension method or attribute type that resolves only through a removed namespace, for example one from the Parts.Attributes namespace. Removing a directive can also change how ambiguous names resolve. I still need to check that nothing in the file depends on these. A clean build with no new errors or warnings is the real test, and runtime behaviour should not change at all.